Several report and summary calculations use local names that hide what they hold. In the sales grouping, the list of Sale invoices is called "deliveries". In the purchases report, Purchase invoices are called "brought". Related code in the daily summary, the dashboard and the tax and payment reports uses names like c, today0, month0, tc, pm and Item1. Someone reading these figures can easily mistake which invoices feed which total. I want the names to say plainly what each collection or total is, so the totals can be checked with confidence. No report output or number should change.

In this report file, the per-group sales loop filters each group down to Sale invoices and stores that list as "deliveries". The list then feeds the count, the service-charge and delivery-fee sums, and the rounded average of NetTotal, while the net column uses g.Sum(Net) over the whole group. "deliveries" reads as if only delivery orders were counted, which is not what the filter does. In the purchases method, "brought" holds Purchase-type invoices and sits next to "returned". Its net total feeds the purchase summary item, and its tax total, minus the returned tax, feeds the purchase tax item. Neither name matches the InvoiceType it filters on.

I will rename them to saleInvoices and purchaseInvoices, which mirror the filter conditions. I am leaving "returned" as it is, because it already reads correctly against PurchaseReturn. I am also not pulling the repeated Sum calls into shared helpers. The aim is readability with zero behaviour change, so each expression keeps the same operands and order. That includes the Count > 0 guard before dividing and the Math.Round(..., 2) on the average.

The same vagueness shows up elsewhere, and fixing it in the same pass keeps the naming consistent. The daily summary's "c" becomes "sales". The dashboard's today0 and month0 become todaySales and monthSales. In the tax-by-rate loop, the tuple fields Item1 and Item2 should read as Line and Sign. That probably means naming the elements in whatever Signed returns, and I still need to check its declaration. In the payment-method report, the local helpers "add" and "pm" and the totals tc, tk and tt need descriptive names. The comment there that refers to the helper by name has to be updated to match. Every reference in each method has to move together, or the build breaks.

Since nothing functional changes, tests should pin the current outputs. For a fixed set of Sale and SaleReturn invoices, the sales-by-group rows should keep the same count, sums and average, including 0 when a group has no Sale invoices. The purchases summary should keep the same three values, including tax net of returns. The payment report's totals should still equal the sum of its rows.